When the user leaves this sign-up step while the Groupon lookup or the existing-email check is still running, the code can crash when it resumes, or leave the loading dialog stuck. Abandoning the step mid-check should close the spinner and stop quietly.

The handler shows a loading dialog with `this.Activity` and then awaits `this.activity.viewModel.IsGrouponUser`. Later it awaits `CheckEmailExistAsync` and dismisses the dialog, again using `this.Activity`. Both lookups run asynchronously. If the view is detached in between, `this.activity` and `this.Activity` may no longer be set when execution resumes. The next use of `this.activity.viewModel` would then throw. The dismiss call would also get a host that is not the one the dialog was shown on, so the spinner could stay up.

My fix is to capture the host activity once, before the first await, and use that captured value for both showing and dismissing the dialog. After each await I check `this.activity`. If it is null after the Groupon lookup, I dismiss the dialog on the captured host and return before any further use. After the email check, I dismiss first and then return on null, so the spinner always closes. The existing null check further down only guards later uses, so it does not cover these resume points. A test should detach the view while each lookup is pending and confirm there is no exception and the dialog is dismissed.